The seismic sliding and LRFD bearing checks compare factor-of-safety values to 1.0 after passing them through redundant numeric conversions, even though the values are already doubles. This adds clutter and hides the types. The comparisons should read directly on the values and still decide pass and fail exactly as they do today.

In the sliding check, the code computes `_structure.seisOFoS.SlidingPir` as a quotient of two `GlobalVar.Results` sums. It then returns false when `final` is false or when `SlidingPae` or `SlidingPir` falls below 1.0. Each operand goes through `Convert.ToDouble`. The bearing check does the same with `BearingLRFD_Pae_S1a` and `BearingLRFD_Pir_S1a`, the second computed as `Qults_Pir_S1a / sBearingLRFD_Pir_S1a`. These fields probably hold doubles already, so the wrappers do nothing at runtime. Another file already compares `SlidingPae < 1.00` without any conversion, which suggests these are numeric fields.

I want to drop the wrappers and compare the fields directly, with the same thresholds and the same short-circuit order. I won't change the `< 1.0` boundary or the handling of `final`/`_final`. Division by a zero sum behaves the same either way, because Infinity and NaN pass through a no-op conversion unchanged. A test should pin down that values just below, at, and above 1.0 return the same results as before.